The "Center Number & SMS Alarms" group box gets no configuration, and "Authorized Phone Numbers" configuration does nothing. Both groups should show only as many number rows as the device's configured maximum allows, so users cannot fill in slots the device doesn't support.

Right now the switch that dispatches on group box names has no case for "Center Number & SMS Alarms", so that group falls through untouched. "Authorized Phone Numbers" does route to ConfigureAuthorizedPhoneNumbers, but its body is empty, so MaxNumbers from the GroupBoxConfig is ignored and every row stays visible. I'll make the new name share the existing case, since both groups are the same kind of numbered phone-number list, and have the method do the limiting.

When MaxNumbers is null or not positive, I treat that as no limit and return early, leaving visibility alone. Otherwise I collapse rows starting at MaxNumbers + 1, looking each up by name as CenterNumber{index}Row with FindName, and stop at the first index that doesn't resolve to a UIElement. That avoids hard-coding a row count. The catch is that the authorized-numbers XAML probably needs to use the same row naming, and that still needs checking. Tests should cover a null limit, a zero limit, and a limit below the row count, where exactly the rows past it become Collapsed.